If a player kills the first enemies of a wave while that wave is still spawning, the enemy list can empty out, and the next wave starts on top of the one still arriving. A wave should finish spawning before the next one can begin.

Right now the wave coroutine sets waveRunning to true and clears waveStarting before it yields to SpawnWaveRoutine. The waveStarting comment says it exists so Update cannot start a second wave while the list is still empty. That guard only covers the countdown, though. Once spawning begins, the flag is already false. So if the player kills everything spawned so far before the next spawn, Update probably sees an empty list and no starting flag, and it kicks off another wave. The existing inline comment even describes this as the behaviour.

The fix I want is to keep waveStarting set for the whole of SpawnWaveRoutine and clear it only after the yield returns. I'll update both comments to match. I still need to check how Update combines waveRunning and waveStarting, to confirm the held flag really blocks the next wave. I also need to check whether anything else resets waveStarting, such as a stop or restart path, so the flag can't stay stuck if the coroutine is stopped mid-spawn. A test should kill every spawned enemy between spawns and assert that the wave number does not advance until the final spawn has happened.